CommonMath holds general math for angles, percents and distances, but one of its methods depends on the engine-side CreatureScript type. Because of that, the pure math cannot be compiled or unit-tested outside the engine. The engine-independent part should build and be testable alone, and all existing callers should keep working unchanged.

Today CommonMath imports Assets.Script.Engine for only one reason: GetDistanceWithCollider. That method takes two CreatureScript values, reads target.Collider and uses collider.bounds.ClosestPoint. Everything else in the class works on plain numbers, Vector2/Vector3, or the ITransform interface from Assets.Script.Common. So this one method pulls engine types into the whole file, and a test project that compiles the file would also need the creature code. I could move the method to a separate helper class, but every caller of CommonMath.GetDistanceWithCollider would then need editing. Instead I'll make CommonMath a static partial class and put the method unchanged in a second partial file that carries the engine using. The call sites and behaviour stay the same, including the fallback to GetDistance when there is no collider.

The core file then drops the Assets.Script.Engine using. A test project can then include only that file. Tests should pin down the percent and man-percent math, including the big-value overflow case. They should also cover the yaw convention (0 along +z, 90 along +x), Rotate, ground distances that ignore y, Modf, Frac and CatmullRom.